Every data-access method in the DalviTra layer hard-codes a 600-second command timeout on its SqlCommand or SqlDataAdapter. This covers the marketing organisation list, save, delete and detail load, and many others. The only way to change how long the application waits on a stored procedure is to edit and rebuild dozens of call sites, and the values can drift apart. We want one shared timeout that every stored-procedure call uses. That lets it be tuned in one place for slow reports or for failing fast, and every call site behaves the same way.

Right now each method builds its command or adapter and sets CommandTimeout to the literal 600 and CommandType.StoredProcedure before running it. This file does that in four places: the rppsp_MARKETING_ORG_List_Select fill, the save that passes @EncryptionKey and casts the scalar result, rppsp_MARKETING_ORG_Detail_Delete, and rppsp_MARKETING_ORG_Details_Select. The same literal turns up across the authentication roles, haulier, product UOM, control data, shelf life, invoice frequency and other classes. Nothing is wrong with the value itself. The problem is that it is repeated, so a policy change means a sweep across the whole layer.

Database_Connection already acts as the shared home for connection concerns, exposing SQLConnection and ConnectionString. A GlobalTimeout member there is the natural single source, and I'll point every site at it. A per-class constant would still leave many copies. Putting Connect Timeout in the connection string is a different thing, because it governs opening the connection, not command execution. Wrapping command creation in a helper would touch far more code than just the timeout line, and the methods build their commands in varied ways: some use the shared SQLConnection, some pass the connection string, some use local connections.

GlobalTimeout has to be an int, since CommandTimeout takes seconds, and it should probably default to 600 so behaviour is unchanged unless someone configures it. A value of 0 means wait indefinitely, and a negative value makes the setter throw, so whatever feeds it needs validating. I need to grep for any remaining literal 600 assignments in the files not yet covered. A test should check that commands from these methods pick up the configured GlobalTimeout, and that the default matches the old 600.